Level generation has two faults. The boundary wall meant to sit at the right edge of a map section extends past that edge instead of ending on its last column. And the quest thief can end up pointing at no monster when no spy has actually been built during generation. Both should produce a valid layout and a real thief.

The wall's start column is mx + MAXX - 1 - wallSlot * 2, and the loop then writes wallWidth * 2 columns to the right of it. For slot 0 the first column is already the section's last one, so every column after that falls outside the section. I'll anchor the wall from the right edge instead: start at mx + MAXX - wallWidth * 2 - wallSlot * 2, so slot 0's final column lands on mx + MAXX - 1 and each further slot moves two columns inward. I still need to check how large wallWidth and wallSlot can get, so the start never drops below mx. A test should check that no wall cell is written outside [mx, mx + MAXX) for each width.

For the thief, the branch tests this.bSpy, but what it relies on is spyIndex, which is what it assigns to QuestItemMonster. If the flag is set while no spy was built in this call, spyIndex is probably still negative, and the quest item gets an invalid monster index. The nearby comment says that a spy already built in this call becomes the thief. So I'll test spyIndex >= 0 and let every other case fall through to spawning a spy-type monster. A test should build a level with bSpy set but no spy created, and check that QuestItemMonster points to a real monster.